In DrawPathGeometry, the display settings object is held in a local named `ccq`. The name says nothing about what it holds, so the method is harder to read and review. It decides whether centerline drawing is on, supplies the route pen thickness and is passed to GetPathHighlightItems. Give it a descriptive name and leave the drawing behaviour exactly as it is.

DrawPathGeometry fetches the settings once through DisplaySettings.GetSettingsInstance(null) and stores them in `ccq`. It uses that local in three places. It checks whether LinkDisplay equals LaneCategory.CenterLine to set primaryLineDrawing. It reads the thickness of GetLegendBuilder().GetStaticRoutePen() when building the rounded primaryPen. It passes the settings on to VISSIMVisualBuilder.GetPathHighlightItems. Nothing is wrong in behaviour. The problem is only that `ccq` is unclear, so a reader has to look up its declaration to learn what it is. Renaming it to `settings` matches its type and its role. It is the same kind of cleanup as replacing names like `cbd`, `aa` and `lcb` elsewhere with names such as `heldBack`, `lastPhase` and `writer`.

This is a pure local rename, so no other method, signature or call site changes. I keep the single fetch instead of inlining GetSettingsInstance at each use. That keeps one lookup per call and leaves the logic untouched. Other odd names nearby, such as `flag` copying primaryLineDrawing, could also be tidied, but I keep this step small and only rename this one local. A behavioural test adds little here. Existing rendering tests should still pass, and compiling is the real check that every reference to the old name was updated.